The backup view has fallen out of step with the services and core types it uses, and the export and copy buttons have nothing behind them. It still refers to backup kinds and the "write into existing tables" choice by names that no longer match the core enums. The method that should run an export or copy is called but never defined. I want the view to build again. The operation card should then show each run's progress table by table, followed by how it ended: done, stopped or failed. A row-capped run should be marked as a preview, so users know what was actually written.

Today the view model calls `RunOperationCoreAsync(verb, action, pastVerb, tables, run, cancelledMessage)` from the method that sets `RunningOperation` and `OperationTask`, but no such method exists, so nothing drives the card during an export or copy. The rest of the file also uses old enum names. It filters sets on `BackupKind.DatabaseMerge` and `BackupKind.Database`, and it defaults to `ExistingTableMode.UseExisting`, falling back to it again when the user picks Append. `Format.Kind` now switches on `BackupKind.Full` and `BackupKind.FullWithDifferential`, so the old member names probably no longer compile against the core.

The renames are mechanical, but each site keeps its meaning. Three places need the combined full-plus-differential kind. The duplicate check before combining needs it, `SetHeading` needs it to pick its title, and the set count in `SetHeading` must exclude it so "set n of m" still counts only real sets in the file. When picking a base from a chosen file, the filter for full backups becomes `BackupKind.Full`. For existing tables, the "nothing exists yet" default and the Append choice both map to `ExistingTableMode.Append`, while Replace stays Replace and a dismissed dialog still yields null.

For the missing run method I follow the pattern combining already uses rather than inventing a second one. It cancels any previous `_operationCts`, creates a new one, sets `OperationBusy`, resets `OperationProgress` and posts an informational card. A `Progress<ExportProgress>` turns each report into a percentage. That is whole tables done (`Index`) plus the fraction of rows in the current table, divided by `Count`. The message names the table, its place in the run and its row counts. Then it awaits `run`. On success it clears busy under `_operationLock` and shows the outcome. On `OperationCanceledException` it shows a warning titled "…: stopped" with the caller's cancelled message. Any other exception becomes an error card with the exception text.

Several edge cases need care. `Progress<T>` posts to the UI context, so a report can arrive after the run has finished and overwrite the outcome. The handler therefore returns early when `OperationBusy` is false, which is why busy is cleared before the outcome is shown. `TotalRows` can be zero for an empty table, so the row fraction falls back to zero. `Count` goes through `Math.Max(1, …)` so an empty run cannot divide by zero. A report with an empty table name only moves the bar and leaves the message alone.

I put the outcome display in a public `ShowOutcome`, so the parent tab or a test can show a finished result without going through a run. It uses the existing `Outcome` and `OutcomeDetails` helpers, sets progress to 100, and sets `OperationIsPreview` from `ExportResult.RowLimit`, which is exactly how the service says a run was capped. The new `ITableExportService`, `ExportProgress` and `ExportResult` types, and the placeholder `SqlServerCopier`, are what this compiles against. I still need to check that `_operationLock`, `OperationIsPreview` and the four-argument `ShowOperation` exist with these shapes.

Tests should pin down several things. The set heading count ignores the combined set. Combining the same differential twice finds the existing combined set. Append and the no-existing-tables default both pass `ExistingTableMode.Append`. A successful fake run ends at progress 100 with preview set only when `RowLimit` is non-null. A cancelled run shows the warning with the cancelled message, and a throwing run shows the error. A progress report posted after completion does not change the message.